In the EvilSnake boss script, one private integer field called `k` tracks progress through both the flame attack and the rain attack. It counts flame bursts up to five and rain bullets up to sixteen, and it is reset when each attack hands off to the next. The one-letter name makes these counters hard to follow, and the doc comments have to explain what "k" means. Please give the field a descriptive name that matches its role as the step counter within the current attack. The boss's behaviour, timings and thresholds must stay exactly the same.

The boss uses one field, `k`, as a step counter that several attack routines share. In the flame routine, each time `TimeFlame` passes 1.75 the emitter has already been switched off past 1.25, `k` goes up by one, and the timer is set back to 1. Once `k` reaches 5, the snake goes back to animation 0. After `TimeFlame` passes 1.5, `k` returns to 0, `AttackFlame` ends and `AttackRain` begins. In `Rain`, `k == 0` together with `TimeRain < 0.25f` plays the opening pose and moves `k` to 1. Each later 0.25 s tick fires a bullet and increments `k` until it reaches 16. At 16, once `TimeRain` reaches 1.5, it is pushed to 17 so the rise animation does not restart. At the end it is reset to 0 and `AttackLaser` starts.

Nothing is broken. The problem is readability. A bare `k` says nothing about what it counts, and the comments keep repeating "k is 1 after…" and "until k reaches 16" to make up for that. The counter always means "how far into the current attack we are", so `AttackStep` describes it well and covers both the flame and rain uses. The golem script has a similar field being renamed to `NShoot` along with its bullet temp. I could use a shooting-specific name here as well, but this field also counts flame bursts and the pose/rise phases, not only shots. A name tied to bullets would mislead in the flame code. I also considered splitting it into two counters, one per attack. That would change how the handoff works, because each attack relies on the previous one resetting the counter to 0, so I'm leaving it as a single field.

The rename is purely mechanical. Every read, comparison, increment and reset of `k` becomes `AttackStep`. The numbers 5, 16, 0 and the jump to 17 stay as they are, and so do the timer values and the order of the statements. The doc comment on `Rain` and the two inline comments that mention `k` get rewritten to use the new name. I'm keeping the wording close to the current comments so the explanations don't change.

`k` is private, so no other script can reference it. Unity doesn't serialize a private non-`[SerializeField]` field, so renaming it won't lose any inspector data on prefabs or scenes. I should still search the whole file for any other use of `k` beyond the flame and rain sections, for example in the laser or damage code. Any leftover use would stop compiling, since the old field no longer exists, so the compiler will catch it. I also need to be careful not to touch unrelated identifiers that happen to contain the letter k.

There's an edge case to keep intact. The flame and rain phases both start by assuming the counter is 0, and the reset at the end of each phase is what guarantees that. After the rename, each reset still has to happen at the same point, before the next attack flag is set.

No automated tests exist for this MonoBehaviour as far as I know. A playtest should confirm that the flame attack still produces five bursts, the rain attack still fires fifteen bullets after its opening pose, the rise animation plays only once, and the sequence still moves from flame to rain to laser.